The ResourceDictionaryFactory partial class is hard to work with because its populate methods have names like Populate, Populate2, PopulateResources2 to PopulateResources4, PopulateStrings, PopulateDictionary and PopulateLocale2. The theme factory also uses single-letter parameters, c and e. None of these names says which dictionary a method fills, so finding the French strings or the theme colours means opening files one by one. Every method should be named for what it populates: the theme, or the specific language. The locale table and every other caller should keep working unchanged.

Right now the theme file's Populate2(c, e) copies e into a local called root. It reserves capacity for root.Count + 9. It reads root.ThemeDictionaries into lightThemes and ThemeVariant.Light into lightVariant. It then builds a light dictionary with room for 16 more entries, keys it to ThemeVariant.Light through IThemeVariantProvider, and fills it with accent colours. It adds that dictionary through the cached locals. The dark variant follows the same pattern with darkThemes and darkVariant, and reserves room for 45 more entries. After that come the deferred brushes, and most of them store the new ImmutableSolidColorBrush in a __value temporary just to return it on the next line. Create(c) makes an empty ResourceDictionary, calls Populate2 and returns it.

The problem is naming, not behaviour. All these methods live in one partial class, so every member name has to be unique across the whole class. That is probably why numeric suffixes and generic words built up. In the locale map, for example, "fr_FR" maps to PopulateResources3 and "ta_IN" to PopulateLocale2. Nothing links the name to the content. A bare Create also sits next to names like CreateJapaneseLocale and reads as if it were the class's main constructor. I want to name each method for what it fills: the theme, or a specific language's strings. I also want to give the theme method's parameters real names, serviceProvider and root, so the pointless local copy goes away.

I could split the factory into one class per locale or add some kind of registry. That would change every call site's shape and grows far beyond what is needed. Overloading cannot help either, because the methods share one signature and only their bodies differ. Renaming inside the existing partial class keeps each method's signature and only changes its name, which is the smallest fix. While I'm in the theme method, I'll drop the cached lightThemes/darkThemes and lightVariant/darkVariant locals and the __value temporaries, and use root.ThemeDictionaries and ThemeVariant.Light/Dark directly. The order of operations stays the same. The light dictionary is still added before the dark one is built, the deferred brushes still come last, and the capacity numbers 9, 16 and 45 do not move.

One edge case is reading root.ThemeDictionaries directly instead of through the cached locals. I expect the property to return the same collection each time, but I should confirm that it does not create anything lazily in a way that matters. The variant keys now match the values assigned through IThemeVariantProvider.Key exactly. In the English strings file, the parameter becomes resources and the IDictionary<object, object> view goes away. Its comment still says Add throws on a duplicate key, and I need to check that ResourceDictionary's own Add keeps that behaviour before I rely on it.

Every caller has to change at the same time. In the Localization table I'll point es_ES, fil_PH, fr_FR, ru_RU, sa, ta_IN and zh_CN at the new language names. BuildResourceDictionary has to call the renamed English populate method. Anything that calls Create or Populate2 for the theme, probably application startup code, needs a search and an update to the new names. Since these are all public static methods, I also need to check whether anything outside the UI project refers to them.

A test should build the theme dictionary and check that ThemeDictionaries contains both the Light and Dark entries. It should check one known value, such as SystemAccentColorLight1 equal to Color.FromUInt32(4282424575u), and confirm that the deferred Brush.Accent resolves to a solid brush of colour (255, 255, 176, 0). A second test should go through every entry in the Localization table and populate a fresh dictionary without throwing. That catches any mapping whose populate method throws on a fresh dictionary, but not one that points at the wrong language.